Nothing today checks the call hand-off from a level-one operator to the level-two unit's phone line. An operator who logs a request can ask for the caller to be transferred to the unit's line. The request should then record the operator's own line and device, and the unit should see the waiting call with the caller's number and its own line and device. Once the unit takes the request, the call should leave its list. Without a check, this flow can break unnoticed.

The neighbouring tests, such as LevelTwoReRoutesOnlyARequestItIsProcessing, already log in a level-one user and a level-two user and post forms through the User and Post helpers. None of them sends the telephony fields on /PhanAnh/Create: ipcc_lineno, ipcc_deviceid, chuyenLine, c2_lineno and c2_deviceid. So the path that stores the operator's device and queues a redirected call for the unit is not exercised. I want one end-to-end test that follows a single request from creation until level two picks it up, built the same way the other tests are.

The test creates a request as tn1 for unit 2 on line 3, device D7, with transfer on and target line 5, device D9. It reads the new id from the "phản ánh có mã" text in the reply. It then checks that the newest ipccuserdevices row for tn1, ordered by settime, holds 3 and D7. I order by time and take one row because the table probably keeps a history per user. Next, as xl2, it reads /PhanAnh/updateRedirectCalls and picks the entry whose yeucau_id matches. The other tests' requests could also be in that list, so I match by id and do not assume the list holds one entry.

On that entry I check the caller number, line 5 and device D9. I send the number with a trailing space on purpose, so the test fixes that the stored number is trimmed. Last, level two posts /CapDo2/CapNhat with trangthai_id 2 and should get "1" back. The redirect list must then no longer hold that id. That shows taking the request ends the pending transfer.